The private field in OfflineAdsFullscreen that holds the time when the close button becomes available is misspelled as "timeToEnableCoseButton". That makes the code harder to read and search. Please spell the name correctly. Behaviour should stay exactly the same.

Right now the field is set when the fullscreen ad opens. At that point the code pauses via AdsManager.PauseByAds(true), hides CloseButton, shows the object, and stores Time.realtimeSinceStartup plus 3 seconds in the field. The per-frame check then compares the current real time against that value and turns the close button back on once the current time is strictly greater. The only problem is the typo "Cose" in the name. Anyone searching for "Close" misses the field, and the name reads like a mistake next to CloseButton and CloseButtonClick.

The field is private, so renaming it cannot break other classes. I still need to update its declaration, the assignment when the ad is shown and the comparison in the update check. It is not public, so Unity should not have serialized it, and I expect no scene or prefab data to depend on the old name. The 3-second delay and the strict comparison stay as they are. A test would only need to confirm that the close button still appears after the delay in real time, even while the game is paused.